Searching in the list and record-navigation screens that use this model's system data procedure does not work correctly. The EXEC text built for the full list, first, last, previous and next calls wraps the search value in an extra pair of quotes, so the procedure receives a malformed or wrongly-typed @Search argument. When no search is given it probably gets a quoted word instead of a real NULL. The search filter should reach the procedure exactly as intended, and be a true NULL when empty, so that paging and row navigation return the right records.

Each of the five builders here (the paged list and the first/last/previous/next row lookups) produces an EXEC string for Models.ObjectRole.SysDataSP with @UserEntryID, a quoted @SessionID, @Search, and then either paging values or one of @EntryID, @EntryIDlast, @EntryIDpre and @EntryIDnext. The @Search fragment is written as a single quote, then Utils.valNull(search), then another single quote. That assumes valNull hands back bare text.

The other models changing alongside this one point to valNull now producing a complete SQL literal itself: one builder that used to write N' before valNull(DegreeName_1, false) now writes only N in front of it. If valNull already adds the quotes, or yields an unquoted NULL for an empty value, then the surrounding quotes here double up. That breaks the statement, or turns the null case into a quoted string the procedure treats as a real filter. I want to confirm valNull's exact output before relying on it. I'm fixing this at the call sites rather than reverting valNull, because several model files already depend on the new behaviour.

The fix is to drop the hand-written quotes around valNull(search) in all five methods and keep the separating comma. I'm leaving @SessionID quoted as it is, and the numeric arguments keep using InvariantCulture. I'll apply the same change to every model that builds @Search this way, including those using the `@Search = '` spacing and the `@Action='...'` style. I'll also search for any leftover quote placed directly around a valNull call, because one missed model would keep failing.

The edge cases are an empty or null search, which should produce NULL with no quotes, and a search containing a single quote, which valNull must escape since nothing here does. A test should build each of the five strings with an empty search and with a normal value. It should check that @Search is followed by exactly what valNull returns, with no extra quote on either side. It should also check that the comma before the next parameter and the rest of the statement stay intact.